This menu screen no longer compiles now that the DraveBex widget and layout library API has moved on. The layout pivot names changed, the wrap-mode enum moved into DraveBex, and several namespaces changed. The screen needs to build again against the current library, with the same on-screen layout and behaviour.

The screen's Start sets rec_base to loop at priority 5, with the buttons drawn at 6 above it. That code uses AEImport.WrapMode.Loop, and the button constructor anchors with AEU.LayoutPivot.TOP_CENTER. Both names belong to the old library surface. Across the project, the pivot constants are being renamed to PascalCase row-and-column names: TopCenter, MiddleCenter and MiddleRight replace CENTER, RIGHT, TOP | HCENTER and CENTER_Y_TOP. So TOP_CENTER maps straight to TopCenter, and WrapMode now lives in DraveBex. The using list also has to change. ZENROTOR gives way to MJM, and AEWidget is brought in, probably for the button base type. Any other types this file pulled from ZENROTOR still need a look, to confirm they now resolve through MJM.

I keep the call style this file already uses, the static AEFunctions.SetAnchorPoint and SnapToAELayer. I am only renaming symbols, not restructuring anything. The priorities 5 and 6 and the "__POS" snapping stay exactly as they are. A quick check should confirm that the file compiles, that the base animation still loops, and that each button still sits top-centred on its matching __POS layer.